Tests reach a match by handing a prebuilt room to the scene starter. That skips the real path, where the menu's play button creates the room and the game scene loads once the room is joined. Tests should enter arena matches the way a player does, so that the menu's room entry and scene loading are actually exercised.

Right now `StartGame` and `StartMatch` take an optional `Room`. When it is given, they call `Host.StartInRoom`, which loads the menu, waits for the menu panel, joins the offline room directly and loads the game scene. That bypasses the menu's play button completely. The menu is gaining `OnPlayButtonClicked` and `EnterRoom`, which create an offline room with `mapType` and `mapID` properties and load "Game" from `OnJoinedRoom`. Once that exists, the host shortcut and `MakeRoom` are redundant and would hide bugs in the real path, so I am dropping the room parameter and going through the menu instead.

I'll add `EnterArena(mapID)`, which starts the menu and calls `MainMenu.instance.OnPlayButtonClicked`, and leave the frame stepping to the caller. Keeping that step separate lets the tracking tests change `PhotonNetwork.room.PlayerCount` before the match sets up. `StartArenaMatch` then runs six frames, covering the scene load plus the five frames `StartMatch` already uses. The tutorial no longer goes through this helper; it reaches its room through the menu with its own seed. Tests should check that the game scene becomes active, that the room's `mapType` is arena, that the session timestamps are set, that the arena map for the ID loads, and that an unknown ID falls back to map zero.